The dashboard form's code is hard to follow because many local variables have throwaway names: scds, tt, a, path1, rr, dte, Techdt, dt1, F1. A reader has to trace each query or expression to learn what a variable holds. Examples are the table of today's absent candidates, the raw-punch lookup, the employee row for a scanned card, and the Fahrenheit reading. I want these locals renamed so each name says what it holds. Behaviour must not change at all: the same queries, the same control flow, the same SMS sending and the same UI text. That way the code is easier to review and maintain safely.

The form does several unrelated jobs, and each one puts its result in a local with a name that tells the reader nothing. The language lookup runs "select lanname from language1" through AccessDataBase and "select lanname from language" through Database.ExecuteTextDataTable. It stores the result in scds in one branch and tt in the other, then copies the first row's lanname into Database.language. The language-file loader trims that value into a, builds path1 under Language beside the entry assembly, and reads it with an XmlTextReader called rr into a DataSet. The absent-SMS routine loads today's candidates into dte, and checks tran_machinerawpunch for each card through Techdt. The punch display fetches employee details into dt1. The temperature code keeps its Fahrenheit string in F1.

Nothing is broken at run time. The need is readability. Each of these names makes the reader re-read the SQL or the arithmetic to know what is in hand. The absent-SMS loop is the worst case, because dte and Techdt sit side by side and play quite different roles. I plan to use languageRows for both language query results, since they hold the same kind of data. The others become languageName, languageFile, reader, absentees, todaysPunches, employeeRows and fahrenheit.

I am keeping this a pure rename. The code around it suggests bigger cleanups: the absent query and the raw-punch query are built by string concatenation, the reader is not closed if ReadXml throws, and the loop bound uses j <= Count - 1. Changing any of those would alter behaviour or at least risk it, and would mix a refactor into what should be an easy review. The strings passed to GetDataTable and ExecuteTextDataTable stay exactly the same, SqlEscape calls included. So do the column keys like "Empname", "Phoneno", "cardno" and "RowID", the Replace tokens "Name#", "Date#", "MSG" and "MNO", and the " F" suffix on label24.

Reusing languageRows in both language branches needs a check. Each declaration sits in its own try block inside separate branches, so the scopes do not overlap and C# accepts it. The same goes for reader and fahrenheit: I need to confirm no other local or field with that name is in scope where I introduce it. A field named reader or employeeRows elsewhere in the form class would not cause an error, but it would be silently shadowed and confuse later readers, so I'll search the class first. The loop variable j and the dtSmsApi, message and getSmsApi names stay as they are.

No other file should need to change, because all of these are method locals. Nothing outside the methods can refer to them, and the public members Database.language, Database.enrollid and Database.punchtime are untouched.

A test here is mostly a regression guard. For a given shift code, the absent-SMS path should issue the same queries and call SendSms.AbsentSms with the same API string, RowID and message as before. It should skip any employee who has a raw punch today. With a matching card, the employee lookup should fill lblemployeeName, lblemployeeCode, label3 and label5 from the same columns. Label24 should still show C * 9 / 5 + 32 followed by " F". Beyond that, a clean build plus a side-by-side read of the query strings is the main check that only the names changed.